In the requirement-amount patch, the local variable named `have` actually holds the required amount (per-quality amount times the craft multiplier). A comment has to apologise for the misleading name. I want the variable named for what it holds, so the format call and the met-requirement check read correctly and future edits don't confuse "have" with the player's count.

Right now the method computes `req.GetAmount(quality) * craftMultiplier` into a local called `have`. It returns early when that is at most zero, passes it as `{1}` to the `ResourceCostString` format, and compares `total >= have` to decide whether to blink between `FlashColor` and `UnFlashColor`. The value the player actually has is `total` from `Boxes.CountTotal`. So `have` means the opposite of what it says, and the comment "Despite its name" only papers over it. I'll rename it to `required` and rewrite the comment so it just says what the value is.

This is purely a rename inside one method. The early return when the value is zero or less, the format arguments and their order, the comparison, and the colour logic all stay the same. Only the identifier changes, so behaviour doesn't. A test, if one exists, would still check that the text shows total then required, and that blinking happens only when total is at least required. No other file should need touching.